The parameters of RecordSample are named numqs and Speed, and its summary talks about "the list value and the speed". Callers actually pass a level and a pan, so the signature and doc mislead anyone reading or calling it. The parameters and the summary should describe what is really passed, without changing what gets stored or how the stack is loaded.

RecordSample builds ctID from the type upper-cased with NumberCulture plus the stack id. It writes its third argument under ctID + "CTList" and its fourth under ctID + "CTSpeed" in Sink.m_htStacks, overwriting any existing entry and adding one otherwise. Then it calls Sink.AddStackFromDB. The names numqs and Speed, and the matching doc text, don't describe the values that are passed in: a level and a pan. So I'll rename the parameters to level and pan and reword the summary to say it stores the level and the pan.

I'm deliberately leaving the "CTList" and "CTSpeed" key suffixes alone. Whatever reads those keys, probably inside Sink, relies on those exact strings, and renaming them would have to change every reader. Positional call sites don't care about parameter names. Any caller using C# named arguments (numqs:, Speed:) would break, though, so I still need to search for those. Behaviour doesn't change. A test should pin it down anyway: store a value for a new id, store again for the same id, then check there is one overwritten entry under each key.